While the game is paused, pressing the on-screen up or down button still moves the car to another lane. A paused game should ignore these presses, so that the car stays where it was and no lane change is queued up for when play resumes.

BtnUpMove and BtnDownMove only check that Pump.isActive is false, that isButtonActive is true, and that CarController.posY is in bounds (at most 0.8 going up, at least 0 going down). Pause state is never checked. So a click while paused still sets isUpMove or isDownMove and shifts posY by 0.8, and the car jumps lanes once time runs again. A tap while paused probably goes through a separate path. The existing test already expects taps to be ignored during pause. The buttons are the path that is not guarded.

I'll add !PauseManager.IsPaused() to both conditions, next to the existing guards, so no flag is set and posY is left alone. The other option is to toggle isButtonActive on pause and resume, but that adds state that has to be kept in step with the pause. Asking the pause manager at the moment of the press is simpler. The bounds comments stay accurate, and I'll note on the up handler that a press while paused is not a lane change. The pause test should also click BtnUp after pausing and check that the car's position and the timer stay the same.